When a Warehouse collection has been forced onto a particular database group, its paging loads, its filtered loads by client and status (with or without vehicle), and the matching record counts ignore that setting. They build their own query and run on its default read-only connection. A caller who pins a collection to a group, for example to read back data just written, can get pages and counts from a different database than the rest of the collection's reads. All of these loads and counts should honour the collection's forced group whenever one is set, and behave as they do today when none is set.

Each paging and filtered method on the collection starts from a new WarehouseQuery. That covers both LoadPageBy overloads, both LoadPageByIdClientWarehouseStatus overloads and both LoadPageByIdClientWarehouseStatusIdVehicle overloads, the two GetRecordCountBy… methods, and the private LoadBy…Dynamic helpers. The method sets page size, page number, CountAll or the Where conditions on that query, then loads or counts. The collection's forceDatabaseGroup field is never consulted. The doc comments say this outright: LoadPageBy is described as building a fresh query "so the collection's forced database group is not carried into it", and GetRecordCountByIdClientWarehouseStatus "always runs on the query's default read-only connection".

That is the cause. The new query never receives the group, so anything routed through these methods falls back to the default connection no matter how the collection was configured. A caller that forces a group and then pages or counts gets results from another database than its other reads. That can mean stale pages, or a count that disagrees with the rows returned.

I will keep building a fresh query in every method and, right after creating it, pass the collection's group to it with ForceDataBaseGroup, but only when forceDatabaseGroup is greater than zero. The fresh query matters. Reusing a query that lives on the collection would also carry over whatever Where, paging or count state it already holds, which these methods deliberately avoid. The guard keeps the no-group case exactly as it is now: zero or a negative value means nothing is forced, and the query keeps its default routing. A shared helper that creates the query with the group applied would remove the repetition. However, every method here already writes out its query setup inline, so I will add the same one-line check everywhere, including the private Dynamic loaders. The public LoadBy… entry points probably route through those loaders, and if they are skipped the plain filtered loads would still bypass the group. GetRecordCount is the model these counts are meant to match; I should confirm that it applies the group in the same guarded way, so that the unfiltered and filtered counts agree.

The doc comments that promise the group is not applied become wrong and must be rewritten. LoadPageBy should now say it builds a fresh query and gives it the forced group, if any. It should keep the note that an empty orderByItem array leaves the order to the database. The two filtered counts should say they behave like GetRecordCount. The comment in the Dynamic helper comparing == to Equal() is still accurate and stays.

Some edge cases need thought. The check reads the field at the moment the query is built, so changing the group between calls affects the next call only, which is what a caller would expect. Paging parameters, ordering, filters and the executeTime handling in the counts are otherwise untouched. Other generated collections probably share the old pattern. They are outside this change, but they are worth a look so that forced groups behave the same across business objects.

A test should create a collection with a positive forced group and check that each paging overload, each filtered count and each filtered load runs against that group rather than the default read-only connection. It should then repeat with no group set, and with zero, and confirm that routing stays on the default connection. It should also check that a count and a page built from the same filters and the same forced group agree on the total, since a mismatch between those two is the visible symptom today.